In the data-access classes, a local DBHandler instance is named differently in every method and file. Here it is called DBHandler, the same as its type. Elsewhere it is Utilities, Conn or xr. This makes the code harder to read, and a line like DBHandler.GetData(...) looks like a static call on the class. The local handler should have one clear name everywhere, and the queries, parameters and return values should behave exactly as they do now.

In this file, each method (the DataSet getter, Insert_T_saderkonandeh_mojavez and aup_T_saderkonandeh_mojavez) creates a local with the declaration DBHandler DBHandler = new DBHandler(). It then calls GetData, SetData_ReturnId or SetData on it. C# accepts the shadowing. The catch is that anyone reading DBHandler.SetData(query) has to know whether it is a static member or an instance call. Other files in the same namespaces name the same handler Utilities, Conn or xr. None of these names says what the object is.

I'll rename the local to db in every method, since db is already used in places such as Insert_vahed, and apply the same name in the sibling files. Renaming the class or making its methods static would be a much larger change and would alter behaviour. A purely local rename changes only identifiers. The query strings, the escaping through MySqlHelper.EscapeString, the table name passed to GetData, and the fixed return of 0 from aup_T_saderkonandeh_mojavez all stay exactly as they are. I'll do it as a straight rename so I don't touch anything else by accident.

The edge case is an occurrence I miss. A missed declaration simply fails to compile. A missed use of the old local name usually does too, except where the old name is also a type. So for every old DBHandler.X use in this file, I have to confirm that no static member X exists on the type. If one did, the missed line would still compile and quietly call the static member. Existing tests, or a quick run of insert, update and select against a test database, should return the same ids and rows as before.